When an AudiogramLevelFactorObject is reset, all seven frequencies end up sharing one factor object, so setting a centile at one frequency changes it at every frequency. Prediction and presbyacusis results need each frequency to start at zero and hold its own value.

Right now Reset builds one FactorObject and passes that same instance seven times to Init. Every frequency property therefore points at the same object. Writing F500[eCentile.F50] also shows up at the other six frequencies until someone replaces each one. The doc comment on the constructor even describes this sharing as if it were intended. That aliasing is the bug. Results computed per frequency on a freshly reset object leak into each other.

The simplest fix is to give Init seven separate new FactorObject instances inside Reset. I'd rather not patch callers to swap in fresh objects, because every caller would have to remember to do it. Init itself is unchanged. I also rewrite the constructor comment so it no longer describes the sharing. A test should set F500 at F50 on a new object and check that ToDouble(eCentile.F50) gives 12 followed by six zeros. That pins down both that the frequencies are independent and that they start at zero.